The copy-journal form should let staff reprint a web settlement journal by entering its number. Today the "Lag kopi" button in the web journal group is probably misplaced: it does not sit inside its group box, so it may be clipped or unreachable. Clicking it with a valid number should print a copy of that web journal with its order lines, so lost settlement journals can be reproduced.

The web settlement journal is numbered when PrintWebJournal.CalculateVouchers runs, and the journal number is written to OrderShipments, so a later copy has to be able to find those shipments again by that number. In CopyJournalForm, the web journal group (the one titled "Webjournal") holds TextBox3 for the number and Button4, captioned "Lag kopi". My suspicion is that Button4 lies at least partly outside the group's client area. It may also not be wired to rebuild a web journal from its number. I still need to check both the designer layout and the click handler.

I plan to fix the button's placement inside the group and make its click reprint the web journal for the number typed in. I want to reuse the existing print path, not add a second report. The test should check three things: the button's bounds sit within its parent's ClientRectangle, the parent text is "Webjournal", and after clicking with "1" entered a second preview appears. That preview must contain "Webjournal nr 1" and the order line text with the customer name, which shows the reprint really pulls the stored journal's orders.